The test for defining a point style from a grouped drawing checks the group contents, the sheet's drawing objects and the style's graphic. It does not check that the form keeps the copied graphics for later cleanup. A regression there would leave stray copies on the sheet when the command ends, so the test should catch it.

The test in Spel.Tests already asserts that the group holds a line and a circle in that order. It asserts that the sheet's DrawingObjects hold group, line, circle, group, and that the style's Graphic is named like the dot. FDefinePointStyle probably keeps the copies it makes in a private m_aNewGraphics array so that it can delete them when the command ends. Nothing currently pins that array down, so an empty, reordered or partly null array would pass unnoticed.

There is no public accessor, so I read the instance field through reflection using BindingFlags.Instance | BindingFlags.NonPublic and cast it to DrawingObjectBase[]. I then assert that the types come out as "igLine2d", "igCircle2d", in that order. I use a null-conditional on each element so that a null entry fails as a mismatch instead of throwing. The test file probably needs System.Reflection imported; that still needs a look. Since only the test changes, nothing else has to follow.